Exporting to Alritra does nothing useful today. The export form shows the received documents, but nothing ever writes them into Alritra, so every export ends as KO. Users need the documents written into their Alritra installation. The result should report OK when everything is written, KO on failure, and Cancelled when the form is closed without exporting.

Right now FormExportAlritra loads the incoming XML into a DataSet and shows it in a grid with a close button. It has no way to write anything, so the result is always KO. I want an "Exportar" button that inserts each row of each table into the Alritra table with the same name. The inserts go to the database that AlritraCommon resolves from the install path, use parameters, and run in one transaction, so a failure leaves nothing half written. Hidden columns are skipped. I'll keep the state in a field that starts at "Cancelled". It only becomes OK or KO after an export attempt, so closing the form without exporting reports Cancelled.

I'll make the export logic an internal method that takes the app path. That lets a test call it without the UI and without a real installation. It should return false before touching any database when ValidateAppPath reports a problem. The test should check that a freshly loaded form's GetResult gives "Cancelled", and that Export with an empty path returns false.